The agent-layer print-data methods, such as GetPrintDataByID and GetPrintSizeVerticalDataByID, each store the decompressed DataSet in a throwaway local before returning it. Across many agent classes this adds noise. The methods should simply return the decompressed result, with behaviour unchanged.

Today GetPrintDataByID and GetPrintSizeVerticalDataByID fetch compressed bytes from Service.GetFgsService() with the shopTinID. They pass the bytes to RegentZip.ZIP.DecompressDS, assign the result to a local `ds`, and return it. The local adds nothing: nothing else reads or changes it, so it is pure ceremony. The same pattern repeats across the payment, subscription, stocktake, receipt and other agent classes. I want this cleanup applied the same way everywhere, so the agent layer reads the same throughout.

I keep the `bytes` local and return the DecompressDS call directly. I could inline the service call as well, but keeping the byte fetch on its own line leaves a clear spot to inspect the payload while debugging. Behaviour is identical, including what happens on a null or malformed payload, since DecompressDS is called the same way. Existing callers of these methods should need no change. No new test is needed beyond confirming that the print paths still return the same DataSet contents.